The target-search method in UnitGunController uses terse local names: sc, h, tar and res. A reader has to work out that these are an offset into the search pattern, a loop index, the unit being checked and the nearest unit so far. Rename the locals so the method reads clearly. Targeting must stay exactly the same, including the early pick of a Gate target.

The method walks searchCells. It adds each entry to CurrentCell and looks up the unit on that tile in Map.Tiles. It skips anything null, anything with no HP, anything that shares parentContainer's FriendlyStatus, and anything not alive. An enemy whose HP is a Gate is stored in lastTarget and returned at once. Otherwise it keeps the closest candidate by Vector3.Distance. The trouble is only the names: sc, tar and res say nothing about their roles. I'll rename them to offset, candidate and nearest, and make h an ordinary i.

This is a pure rename inside one method, so no other code needs changing. I'm keeping the declarations where they are, including offset outside the loop. Moving them or tidying the logic would mix behavior changes into a readability pass. Some quirks stay as they are. nearest still starts as lastTarget, which was just set to null, and the strict greater-than comparison still keeps the first of two equally distant units. Any test should confirm the Gate early return, the nearest-enemy choice, and that lastTarget matches the return value in every case.